The group bar's command event arguments are still typed against the old group bar item, and so is the template container. The group bar now uses an item type built on the hierarchy-control base. Handlers and templates need to receive that item type, so command handling and templates keep working with the new group bar.

GroupBarCommandEventArgs passes its item to the CommandEventArgs base as the command argument. Its Item property casts that argument back to GroupBarItem, and that name in the Tools namespace is the old item type. The new GroupBarItem, built on GroupBarNode with ICommonItem, lives in the nested GroupBarControl namespace. The new core creates that type through CreateItem, so the items raising commands are probably of that type now, and the cast to the old one would throw.

I qualify the references as GroupBarControl.GroupBarItem in the constructor parameter, the Item property and the cast. I use the partial qualification rather than a using directive, because the unqualified GroupBarItem would still bind to the old type in the enclosing Tools namespace while that type still exists. The cast still throws if something else is stored as the argument, and the comment says so. The template container's GroupBarItem property and its constructor need the same retyping. A test should raise a command from a new-style item and check that Item returns that same instance.